Many getters on the setup business-logic factory hand back a bare IBLOperations, even though the handler behind each one offers more than the generic CRUD surface. Callers who need the entity-specific operations have to cast the result, and a wrong cast only fails at run time. The getters should advertise the specific business-logic interface of the handler they build, so that callers reach those operations directly and mismatches fail at compile time. The file should also stop importing core namespaces it does not need, so it builds cleanly alongside the wider cleanup of the setup business layer.

Today the factory's getters for Qualification, EmployeeType, INsurancePlan, EmpFamilyInfo, Department, Section, Location, SalaryGroup, Shift, Designation, Company, Employee, CalenderPeriod, EmployeeGrade, Course, MaritalStatus, Gender, Member, Module, HRMSSynclog, EmpReferenceEvidence, EmployeeGroup, AlertConfig, OffDays, SLanguage, Disciplinary, Documents (through GetEmployeeDocById), WorkingFrom and ChangePasswordPolicy are all declared to return IBLOperations. The concrete object is richer, so any caller that wants more than the generic operations has to downcast, and the compiler cannot say whether the cast is right.

The fix is to make each of these getters return the specific interface its handler implements, such as IBLDepartment for Department or IBLCompany for Company. I prefer this to the two other options the code suggests. Leaving the return type alone and casting at each call site spreads the same unchecked conversion across every caller. A generic getter would hide which handler goes with which contract. Naming the interface in the signature keeps one place of truth, and the compiler then checks that the handler actually implements it.

Some of these pairings need care because the names do not line up neatly. Member is returned as IBLMembers, in the plural. HRMSSynclog is returned as IBLHRMSSynlog, whose spelling differs from the class. GetEmpFamInfo returns IBLEmpFamilyInfo. GetOffDaysSetup keeps its name but returns IBLOffDays. GetEmployeeDocById builds a Documents handler and returns it as IBLDocument. GetInsurancePlan still constructs INsurancePlan with its odd capitalisation. I have to confirm that each concrete class declares the matching interface, since Country, for example, is declared as IBLCountry. I cannot assume this for the others, and I still need to check Member's declaration in particular. Getters whose handlers are plain IBLOperations, such as Assessor, stay as they are.

For existing callers, the key point is that these specific interfaces probably extend IBLOperations, in the same way that an interface like IBLPasswordPolicy derives from it. If so, code that stores a result in an IBLOperations variable keeps compiling without change. Any specific interface that does not derive from IBLOperations would break those callers, so I need to check each one. The using directives for TORSADEX.HR.HRIS.CORE.Exceptions and TORSADEX.HR.HRIS.CORE.Security serve nothing in this file and should go.

Related handler files in the same cleanup drop similar unused imports, including CORE.DB and the setup Exceptions namespace. They also move to the current RecordStatus member names: All instead of ALL, and Active instead of Live. Those edits belong in their own files. This file only needs its return types and imports updated. I should also search the callers for casts that are now redundant, although removing them is optional.

The main verification is that the project compiles. On top of that, a test should pin down each getter's declared return type and confirm that the runtime object is the expected handler. Examples are that GetEmployeeDocById yields Documents, GetOffDaysSetup yields OffDays, and GetInsurancePlan yields INsurancePlan. The test should also check that each result can still be assigned to IBLOperations, so existing consumers keep working.